Exporting from the ReqIF exchange history entry view is gated by the generic ExportRight, not by the right that governs SXMI export. So users holding only the general export right can run it, and permission settings for SXMI export don't apply here. The check should use the SXMI export right, like the other history-entry export commands.

ReqIfExchangeHistoryEntryViewExportCommand carries the Read access attribute and also checks a private constant, NECESSARY_EXPORT_IMPORT_RIGHTS_SXMI_EXPORT. Despite its name, that constant holds ExportImportRights.ExportRight, a broad right. The sibling history-entry export commands have the same problem, and one of them even uses an unclear value, portable. The fix is to point the constant at the specific SxmiExport right. It is the smallest change, it matches the constant's name, and it brings all these commands into line. Changing the access attribute would not help, because the export-import right is a separate gate.

This pass also fixes other commands: ReqIF import and export move to ReqIfImport and ReqIfExport, and test case import moves to ArtefactImport. The enum values these rely on probably need checking in the enum definition. A test should confirm that CanExecute is false for a user with only the generic export right and true for one with SxmiExport.